The middle-button members of MOUSE_BUTTON_DEFINE are wrong. MOUSE_MBUTTONUP and MOUSE_MBUTTONDBLCLK are 0x258 and 0x259, not the Windows mouse message codes. Callers that compare a Windows message code against them never match middle-button up or double-click. All ten members should equal their Windows message codes.

The enum's summary says only the first nine values match the Windows mouse message codes from 0x200. MOUSE_MBUTTONDOWN is 0x207. The next two members then jump to 0x258 and 0x259, and an inline comment points out that they don't follow on. Callers compare a real message code, WM_MBUTTONUP or WM_MBUTTONDBLCLK, against these members, so those comparisons fail. The values look like decimal-style numbers written with a hex prefix, but I won't guess at the cause. The fix is to set them to 0x208 and 0x209. I'm not adding a translation layer, because the enum exists to mirror the Windows codes.

Once the values are corrected, the comment about the gap is no longer true and should go. The summary should say that all values match. Any code that relied on 0x258 or 0x259 probably needs a look. The test should pin the full set of enum values to exactly 0x200 through 0x209, in order, and check that MOUSE_MBUTTONUP is 0x208.